The command enums (the base table and extension table 1) are being renamed to a consistent naming scheme. The query objects still refer to the old member names, so the library no longer builds. This includes the mioty test-packet query. Every query object should use the new names so the project compiles, and it should still send and accept the same commands as before.

This query object builds its request from EnapiExtentionTable1Command.ENAPI_SEND_MIOTY_TEST_PACKET. It validates the reply against ENAPI_SEND_MIOTY_TEST_PACKET_RESPONSE, expecting a one-byte payload, and sets Successful when that byte equals 1. In the renamed extension table those members are called ENAPI_SET_SEND_MIOTY_TEST_PACKET and ENAPI_MIOTY_TEST_PACKET, so the request command and the response command each need the new name. The other query objects get the same treatment: pulse voltage, routing slots, sound indications, route-all-messages, suppression timer and startup reed timer. Each one only swaps the enum members it references.

I keep everything else as it is: the expected payload length of 1 and the success check. This is a naming change, not a protocol change. I should confirm that the new members carry the same numeric values as the old ones. Otherwise the bytes on the wire would change without anyone noticing. A test should check that the generated request bytes and the accepted response command are the same before and after the rename.